Across the launcher's windows, text colours and the small icon paths are written out as literal hex strings and path data wherever they are used. The same grey for dim text, the same near-white for main text, the same download arrow and bin icon appear again and again, in several files. Changing the palette or fixing an icon means hunting down every copy, and copies can quietly drift apart. I want each shared colour and icon defined once in the style helper and referenced by name everywhere it is used, with no visible change to the UI.

Right now the main window builds its header, the status pill, the hero block, the two big buttons, the hint row, the F8 help line and the cache card by passing raw values into the Stil helpers. Dim text is "#9E99AA", primary text "#F6F4F8", secondary text "#D0CCD8", the idle dot "#A8A3B3". Icons go in as path-data strings: a minus and a cross for the window buttons, a play triangle, a download arrow, a chevron, a bin. The other files repeat the same literals. The setup section, the update banner, the toast and the account line do it, and so do the code paths that reset hinweisText or colour statusPunkt red or green.

The cause is that Stil only offers builders like Pinsel, Zeile, Schrift and Symbol that take strings, and there is nowhere to hold a shared value. Each call site copied the literal it needed. The download arrow appears verbatim for allesKnopf and for updateKnopf, and the bin appears for the cache card's badge and for cacheK. These are exactly the duplicates that drift.

I'll add named string constants to Stil: Text, TextDim, TextGrau, Grau, Rot, Gruen for colours, and SymMinus, SymKreuz, SymSpielen, SymLaden, SymPfeil, SymEimer, SymNeu for paths. Each keeps the value it replaces, byte for byte. I'm keeping them as strings rather than turning them into cached Brush or Geometry objects. Every call site already passes strings into Pinsel, Zeile, Augenbraue, Symbol, Klein and ZweiZeilen, so the signatures stay unchanged and the edit is purely a substitution. Precomputed brushes would be tempting, but the code frozen state of whatever Pinsel returns is unclear. Sharing one mutable brush across elements could also surprise later code that animates a Fill. Strings avoid that question.

I'm deliberately leaving some literals alone. These are the translucent backgrounds like "#14FFFFFF" and "#1AFFFFFF", the close-button red "#CCE5484D", the icon stroke "#D8D4E0" and "#E6FFFFFF", the orange accent "#FF8A5C" and the gradient pairs. Most of those are used once or are one-off tints, though the icon stroke "#D8D4E0" and the orange gradient pair each appear twice. Naming them would add constants while removing little duplication. That can come later if they start repeating.

There are edge cases to watch. First, Rot and Gruen must be exactly "#FF7A6B" and "#7BD84A" so the server-offline and online dots look the same as now. Second, Grau "#A8A3B3" differs from TextDim "#9E99AA", and TextGrau "#D0CCD8" differs from both, so I must not collapse them. Third, the circular-arrow path for "ERNEUT PRÜFEN" is probably shared with the setup buttons further down, per the existing comment, so those should point at SymNeu too. That still needs a look. Finally, the ZweiZeilen ordering constraint around letzteUnterzeile and allesUnter doesn't change, because only the path argument changes.

For checking, there's nothing behavioural to assert, so a test should pin the constant values themselves. Each Stil colour constant should equal its old hex, and each Sym constant should parse as a geometry, via Geometry.Parse, with the same bounds as before. A quick visual pass over the main window, setup panel, update banner and cache toast should confirm nothing shifted. A grep afterwards for the old hex values and path strings should turn up only the definitions in Stil.